Several model classes each carry their own private copy of the same "read an integer from a master or saved Hash, 0 when absent" helper. UnitMaster and Monster each define one, and Player reads its saved data the same way. This duplication invites drift and makes the default-to-zero rule easy to get wrong in one place. Consolidate it so every reader shares one definition with identical behaviour. No game-visible behaviour should change.

Today UnitMaster has a protected int_of(key) that checks data.ContainsKey(key) and otherwise unboxes with RuntimeServices.UnboxInt32, returning 0 when the key is absent. The properties id, skillCost, coolDown, cost and unlockCost all go through it. Monster carries an identical copy, and Player calls an int_of(data, key) of its own. I want one shared static int_of(Hash, string) in the Util module's UtilModule, with exactly the same semantics. I'd rather not put it in a base class, because these classes share nothing else, and Player's calls are static ones on a loose Hash anyway. Each class adds using Util and passes its data explicitly.

In UnitMaster that means the five properties call UtilModule.int_of(data, ...) and the local helper goes away. atk keeps its own float unboxing and canUnlockforce still uses RuntimeServices.ToBool, since neither is an integer read. A present key with a non-numeric value still throws from UnboxInt32, as it does today. Monster and Player get the same swap. In the same pass I'm turning their trivial wrapped fields into public fields. A test should pin down that an absent key yields 0 and a present one unboxes correctly, for example that cost and unlockCost read the shipped master values.